Only Ddangyo ("땡겨요") orders can be registered automatically from the main window. That routine creates the customer and the order, records the delivery-app history, prints the slip and plays the alert sound. Baemin ("배달의 민족") orders need the same flow, but the routine is hard-wired to Ddangyo: its manager, the "PP016" prepaid code, its print setting, its sound and the "땡겨요" wording in messages. Both apps should be registered through one shared flow, with each app's name and settings in the result. Ddangyo's current behaviour must not change.

Today receiveDdangyoOrder does all the work inline. It picks the store copy of the order paper, or the customer copy when the store copy is missing. It creates a DdangyoOrderManager, checks for an earlier history record and asks before registering the order again. It looks up or saves the customer and builds the Mybell order, with V1 details or V2 goods depending on Program.UseV2. It then writes the history record, prints and shows the information form when that write succeeds, and plays the Ddangyo sound. Everything is wrapped in a try/catch that swallows exceptions.

The Ddangyo-specific parts are few and sit in known places. They are the manager type, the display name used for CUSTOMER_NAME, ORDER_FROM and the duplicate, toast and error messages, the "PP016" prepaid company code, the DELIVERY_APP_DDANGYO_ORDER_PAPER_PRINT setting and the playSoundOrderFromDdangyo call. The rest of the logic does not depend on the app, so copying the whole routine for Baemin would duplicate a long, delicate block.

I'll move the body into a generic receiveDeliveryAppOrder<TOrder> that takes the order, a manager, the app name, the prepaid code, the print flag and an Action for the sound. The manager steps the body calls go into an interface: findDeliveryAppHistoryByOrderPaper, findMybellCustomer, saveMybellCustomer, getMybellOrderDetail, getMybellV2OrderGoods and insertDeliveryAppHistory. It is generic in TOrder so insertDeliveryAppHistory keeps its typed order argument. Both DdangyoOrderManager and BaeminOrderManager implement it. I considered an enum switch inside the routine, but that keeps app details tangled in the shared code. The sound is a delegate because each app probably has its own SoundManager method and settings, so there is no uniform parameter to pass. receiveDdangyoOrder stays as a thin wrapper that keeps its early-return guard and passes Ddangyo's values. The print flag is read from settings at call time, as before.

The constraint TOrder : DeliveryAppOrder assumes both apps' order models derive from a common type that exposes store and customer as DeliveryAppOrderPaper. I still need to check that this holds for the Baemin model. I also need to check that FormDeliveryAppOrderInfomation accepts the base type, since it now receives a generic order. The signatures of BaeminOrderManager's methods need a look to confirm they match the interface, including the optional SHOP_ID parameter on getMybellV2OrderGoods. Wiring the Baemin receive path to the shared routine with its own name, prepaid code, print setting and sound is separate work.

Several behaviours must carry over unchanged. The store copy wins over the customer copy. The prepaid code is set only when PAYMENT_METHOD equals "P" without regard to case, and is otherwise empty. The store name comes from the customer copy, falls back to the store copy and is null when neither has it. An empty goods list only raises a toast, and the header is still saved. When the history insert fails, the error box is shown and nothing is printed, but the sound still plays. Exceptions are still swallowed silently. I'll move the doc comment about swallowed exceptions to the new routine, because that is where the try/catch now lives.

Tests should show that a Ddangyo order produces the same records as before. CUSTOMER_NAME and ORDER_FROM should equal DdangyoOrderManager.NAME. The prepaid code should be "PP016" for "P" or "p" and empty for other methods. The duplicate prompt and the error message should contain "땡겨요". A Baemin order passed with its own values should carry "배달의 민족" in the same places. The sound delegate should run exactly once whether or not the history insert succeeds.